When a compound database search fails during the duplicate check, the error is silently swallowed and the row is reported as not a duplicate. Failed searches should instead surface their errors so callers don't treat a broken query as "no match found."

GetSingleSearchResults builds an empty CDBDataSet, sets its auto-increment options, and then runs the query inside a try block. The catch(Exception) is empty, so any failure falls through and the method returns the freshly built empty set. The duplicate-check loop then sees zero rows in Tables[0] and concludes the row is not a duplicate. A comment at that call site already admits this. The cause is the empty catch. I'll make it rethrow with a bare throw, which keeps the original stack trace. Catching and returning null would also avoid the false answer, but every caller would then need a null check, and the reason for the failure would be lost.

The comment about auto-increment settings needs to say that the exception now reaches the caller. The call-site warning becomes stale and should be deleted. Other callers of GetSingleSearchResults probably relied on the silent empty result, so each one still needs a look to see whether it should handle the exception. A test should make the query throw and check that the exception propagates instead of an empty set coming back. It should also check that a successful search still returns its rows.